In BlockTop, the local that picks which decoration variant row to draw is called `rnd`. The name suggests a random value, but it actually comes from a cycling counter, `lastDeco`. That misleads anyone reading the sprite-frame arithmetic or its comments. The name and the comments should describe what the value really is. Runtime behaviour must stay exactly the same. The same kind of naming cleanup is going on across the other block scripts.

In BlockTop, the value named `rnd` is not random. It is taken from `lastDeco`, which is reset to 0 when it equals `DECO_COUNT` and then post-incremented. The taken value therefore cycles through 0..DECO_COUNT-1. It then selects a row in the sprite frame formula `rnd * SPRITE_WIDTH + (offsets[(int)deco] - 1) + 1`. Calling it `rnd` invites the wrong reading. A reader might suspect nondeterministic decoration, or think it should be replaced with `Random.Range`. I'm renaming it to `variant`, because it indexes the variant row.

The two comments that mention it need updating in the same edit. One explains that the wrap is checked before the increment. The other gives the worked example of variant 2 with offset 4 landing on frame 28. If they are not updated they would refer to a name that no longer exists. I'm leaving `lastDeco`, `DECO_COUNT`, the offsets table and the frame formula itself alone, so the frame chosen for every block stays the same. I'm also not touching the odd `- 1 ... + 1` in the formula; that is a separate question.

This is a local rename with no callers outside the method, so there is nothing else to update here. A quick check should confirm that successive BlockTop instances still get the same frame numbers in the same order as before.